In the Pong game, the ball and paddles can end up in the wrong place. When the ball wraps through the top edge, it only wraps once it is already past the edge. After a reset, the paddles are not vertically centred. The random-position bonus can drop the ball partly below the bottom of the window. The ball and paddles should stay inside the play area, and the paddles should start centred.

When tpBallTop is set, the wrap check tests this.ball.Top < 0. Because that only looks at the current position, the ball is moved by iBallSpeedY before the test catches it. It is partly out of the window for a tick before it jumps to ClientSize.Height - ball.Height - 1. If I test ball.Top + iBallSpeedY < 0 instead, the wrap happens one step earlier, before the move. That is a simpler fix than clamping after the move. The bottom-edge branch probably needs the same kind of look.

In the reset routine, bar1.Top and bar2.Top are computed from the bar heights before the heights are set back to 100. If a bonus had changed a paddle's height, the old height is used and the paddle sits off centre. Setting the heights first fixes this. Bonus case 5 picks rand.Next(0, ClientSize.Height), so the ball's top can be almost at the bottom edge. Subtracting ball.Height keeps the whole ball on screen.

Tests should check three things. A reset after a height-changing bonus should centre both paddles. Case 5 should never give Top + Height greater than ClientSize.Height. The wrap should trigger before the ball's Top goes negative.